When the article list passed to this query is empty, or contains no whole numbers, the generated SQL ends with an empty "IN()" and the database rejects it. The lookup should instead run normally and return no rows for that date.

Right now the method filters ListaArticulos down to comma-separated whole numbers by trimming each token and keeping only those that long.TryParse accepts. It then splices the result into "cori_idarticulo IN(...)". If ListaArticulos is null, empty, or holds only junk such as " x, y", articulos ends up as an empty string. That produces "IN()", which is a syntax error in MySQL, so LeerTablaNubeMy gets a broken statement.

I could return early with an empty table, but I don't know what shape callers expect back, so building one here is risky. Writing "IN(NULL)" keeps the same query path and column layout and simply matches nothing, because a comparison with NULL never evaluates to true. I'll update the comment to mention the NULL case. A test should check that null, empty, and all-invalid inputs each give "IN(NULL)", and that input such as " 3, x,7" still gives "IN(3,7)".